The URL upgrade helper decides whether to use the promo HTTP server by comparing the work mode against a bare literal 1. That obscures intent and can break silently if mode values change. The check should express "test mode" by meaning rather than by number.

The helper returns the URL unchanged when it is empty or does not start with "http://". Otherwise it picks a server. When UserSettings.UserSettings.GetModeWork() returns 1 it uses GetHTTPServerPromo(), and in every other case it uses GetHTTPServer(). Then it checks whether that server starts with "https://". The literal 1 carries no meaning on its own, and readers have to know that 1 means the test/promo mode. There is already a ModeWork enum in BraroZo.Controls, so I want to compare against (int)ModeWork.Test and add the using for that namespace.

This only holds if ModeWork.Test really has the value 1, and I still need to confirm that in the enum. If it doesn't, the change would quietly send test builds to the wrong server. I could make GetModeWork return the enum directly, but that touches every caller, so I keep the cast here. A test should check that mode Test picks the promo server and that any other mode picks the normal one.